In the WaveServer_V method that fetches station menus, the local counter of stations that succeeded is named SuccessCount. That PascalCase name breaks the project's C# convention of camelCase for locals. It sits beside successfulScnls and makes the counter look like a property or field, which is confusing in a method that also touches members such as MenuListItems and mainForm.StatusBar. The local should follow the convention wherever it is used, including the explanatory comment. The method must behave exactly as it does today: the same grid rows, status bar text, log messages and return value.

The method keeps a local int, SuccessCount, that starts at zero. It is used as the row index for PopulateStationGridRow and is incremented after each match, in both the discovered-tank branch and the per-SCNL branch. The method checks it against zero to return false early with "Failed to get menu for any station!". It is captured by the BeginInvoke lambda that writes "Number of Stations: ..." into StatusBar.Items[2], written the same way in the non-invoke branch, logged in the success message, and compared with scnlList.Count for the return value. Everywhere else in the method, locals are camelCase, so this one name reads like a member and invites someone to search for a field that does not exist.

The fix is a plain rename to successCount at every use, plus the comment above BeginInvoke, so the note about the captured value being final still names the right variable. I'm keeping it a rename rather than also tidying the duplicated status bar assignment or the "Successfully get menu" wording. Those would change observable text or structure, and this work is about naming only. Nothing outside the method refers to a local, so no other file needs touching.

The one subtle point is the closure. The lambda captures the variable, not a copy, but every increment happens before the status bar block, so the value it sees stays the final count, as the comment says. A rename does not change that. There is also no logic change to pin down with new tests. Any existing tests of the menu-fetching path should still see the same grid rows, status text, log lines, and a true return only when every configured SCNL succeeded. A build is enough to confirm no use of the old name remains.